In the GameTemplate scene, the pause panel's Settings button does nothing useful: no settings window is built for the level, so players can't change the sound volume mid-game. I want Settings to open the menu's own settings window (with its credits tab), the volume to be saved, and Ok to return to the pause panel.

Today the level host builds the GUI, the extras and the hints window. LevelHints finds the GameGUIManager, creates the hints window and wires the BottomPanel's hints button. Nothing creates a settings window for the level, so the pause panel has nothing to open. Rather than writing a level-specific panel, I'll reuse the same SettingsPanel builder the menu uses, parenting it under the GUI's transform. I'll register it, and the CreditsPanel on its creditsWindow, in gui.windowManager.windows, so the window manager can switch between pause, settings and credits. Going through the window manager seems better than toggling objects by hand.

I'll call the new step after LevelHints in the level setup. The cast to SettingsPanel assumes the builder returns one. A test should press Escape, click PausePanel/Settings, and check that SettingsPanel shows and PausePanel hides. Then it should scroll SoundSlider to 0.2 and click Ok. It should assert the pause panel is back, Player.I.SoundVolume is 20, the reloaded profile keeps 20, and no engine errors occur.